The zip helpers have three problems. When the zip is written into the folder being compressed, the archive can pick itself up as an entry. Writing over an existing zip that was larger than the new one leaves stale bytes at its end, which corrupts it. The in-memory variant hands back a stream that is already disposed and positioned at the end, so callers cannot read the archive. Zipping to disk should give a clean archive without itself, and the in-memory result should be readable from the start.

The file-based routine opens the target with File.OpenWrite, which reuses an existing file without truncating it. If a previous zip was larger, its tail stays after the new archive. The file is also created before WriteAll walks varSourceFolder with SearchOption.AllDirectories. So if the zip path sits inside that folder and its name matches pExt01 or pExt02, the search predicate accepts the half-written archive. Switching to File.Create fixes the truncation. For the self-inclusion I resolve the zip path once with Path.GetFullPath. Both predicate branches, the two-extension one and the single-extension one, then reject any candidate whose full path equals it, ignoring case, because the paths are Windows-style. I probably need to confirm that the candidate strings WriteAll passes to the filter are full or at least resolvable paths. If they are only relative, GetFullPath against the current directory might not match. Excluding by extension instead would be wrong, since ".zip" may be exactly what a caller asks to include.

The memory routine wraps varclsStream in a using block. The stream is stored in varclsReturn as "Object", but it is disposed on leaving the block, so any consumer gets an ObjectDisposedException. I drop the using and keep the braces so the scope stays the same. Ownership moves to the caller, who will probably need to dispose it. After Flush I reset Position to 0 so reads start at the first byte of the archive.

Tests should cover three cases. Zipping over a larger existing file gives an archive that opens cleanly. Zipping into the source folder with a matching extension does not contain the archive's own entry. The returned memory stream is readable, starts at position 0, and parses as a zip with the expected entries.